Many members on the app's shared helper and main form have short, unreadable names such as ght, ghq, ghx, dbm, fwk and ank. Call sites in the toolbar panel and the other WPF panels are hard to follow: you can't tell whether a call shows an error, asks a question, opens a deck or converts a number. Several of these names are also overloads that do unrelated things. I'd like these members to have descriptive names that say what each one does, used consistently by every caller, with no change to what the panels actually do at runtime.

The toolbar panel reaches almost everything through AppHelper and the main form instance AppHelper.dbi. Every catch block passes the exception message to AppHelper.ght along with a host window. Confirmations go through ghq and compare the result to DialogResult.Yes. Stored ARGB colour and opacity strings are turned into integers by ghx. Handlers call dbi members like apd, anx, apm, apw, any, aom and anr to show the about box, the screen image, options, deck info, an update check, remove a reading card and draw a card. None of this can be read without opening each target, so the names are the whole problem. The behaviour is fine.

The worst cases are the overloads. On dbi, ank takes a CloseReason2 value in one handler, the main form itself in the sync handler, and a boolean in the privacy combo handler. AppHelper.dbm builds a TreeForm from a view mode and also handles key-down forwarding. I plan to split these by meaning rather than keep one overloaded name. The five CloseReason2 calls become OnChildFormClosed, the form overload becomes SyncWith, the boolean one becomes SetProfile, and the two dbm forms become CreateTreeForm and HandleKeyDown. Keeping the overloads under a single new name would preserve the original confusion, so I'm splitting them deliberately. Each renamed declaration has to keep its exact signature, so overload resolution at every call site still lands on the same body.

The renames are shared across the project. The same ght, ghq, ghx, dbm, fvq and DeckLoader/RecentItemList fzo calls appear in the other WPF panels and in ItemBrowserForm. So I'm renaming each declaration once and updating every caller together: ShowError, AskYesNo, ToInt, GetSpreadForm, Load, GetDecksFolder, GetDataFolder, OpenDeck, GetShortcutText and so on. The settings chain fwd().gfd() becomes GetSettings().GetSettingsPanel(), and gfe becomes RaiseRefresh. fvq().awr and awp become AddThemeChanged and AddLanguageChanged. Comments in the other panels that still mention old helper names, such as the one saying a deck file is resolved relative to dcb(), probably need a look so they don't point at names that no longer exist.

I'm leaving some names alone for now: StringLookup.aav, SettingsStore.bkb and gar, Localizer.afp, treeForm.fym and the dbi field itself. Those are wider in reach and can be done separately. The string keys passed to aav stay exactly as they are; renaming members must not touch any resource lookup or settings key. AppHelper.ghf becomes IsFullVersion, but only as a rename. Its body and both call sites, the allowedItems setup and the recent-file filter, keep the same logic.

Edge cases are mostly about things that bind by name rather than by compiler-checked reference. Anything reaching these members through reflection, late binding or XAML event wiring would break silently. So I need to search the project for string uses of the old names before calling the job done. GetHostWindow's fallback to GetSpreadForm when there is no HwndSource or ElementHost has to keep returning the same form.

Verification is mainly that the solution compiles with no leftover references to the old names and no ambiguous-overload errors where ank and dbm were split. A test that is worth keeping should pin behaviour that the renames could disturb. ToInt should parse the DarkSlateGray ARGB default the same as before. The opacity fallback should still replace out-of-range values with 100. The space key should still draw a card, while other keys reach HandleKeyDown. The recent-files list should load through Load and honour the IsFullVersion-or-allowed check.